The CVT and GTF modeline calculators are very hard to check against the VESA formulas. Many variables carry names that contradict what they hold. Horizontal margins are called top and bottom margins. The interlace half-line offset is called a back porch. The vertical back porch is called VSync. The line-period estimate is called a vertical front porch. Several spec minimums also appear as bare numbers. I want every intermediate named after the spec quantity it represents, and the numeric results left exactly as they are, so the code can be audited and fixed with confidence.

Both routines already follow the VESA step order. The CVT-style one rounds the width to a multiple of 8, derives margins, and estimates the horizontal period from the field rate minus MIN_VSYNC_PLUS_BP. It then derives sync-plus-back-porch lines, a duty cycle clamped at 20, blanking floored to 16, and the clock. The GTF-style one does the same through HPeriodEst, the field-rate estimate, the actual period, the duty cycle and the blanking. The arithmetic is sound enough. The problem is the labels, which actively mislead. TopMargin and BotMargin are computed from the horizontal pixel count and added to TotalActivePixels, so they are the left and right margins. H_Back_Porch holds 0.5 or 0, which is the interlace term. Vert_Front_Porch is the estimated line period in microseconds. VSync is sync-plus-back-porch minus the sync width, which makes it the back porch. K_VAL is the aspect-dependent vsync width. On the GTF side, HBPorch is the interlace term, HBPorch1 is half the blanking minus the sync, which is the front porch, and IPCT, IPL, TotalClocks, MOne and XCell_Gran_RND are opaque.

I rename each of these to the spec term. In CVT the names become Left_Margin, Right_Margin, Interlace, H_Period_Est, V_Sync_Bp, V_Back_Porch, V_Sync_Rnd, V_Field_Rate, V_Lines_Rnd, H_Pixels_Rnd, Ideal_Duty_Cycle and H_Blank. In GTF they become VFieldRate, Interlace, HPeriodEst, VFieldRateEst, HPeriod, IdealDutyCycle, HBlank and HFPorch. I could just add comments next to the old names, but the misleading names would still show up at every use site and in the modeline assembly. Renaming puts the meaning where the reader actually looks.

The one place behaviour could move is where bare literals become named constants. In CVT, the 3 in the period denominator and in VTotal becomes MIN_V_PORCH_RND, which the output call already uses. The K_VAL + 5 floor becomes V_Sync_Rnd + MIN_V_BPORCH. In GTF, the 1 in the denominator, in TotalVLines and in VerticalLines becomes MIN_PORCH. The trailing 3 in both outputs becomes V_SYNC_RQD. Before I commit, I have to confirm that each constant's definition equals the literal it replaces. That means MIN_V_PORCH_RND is 3, MIN_PORCH is 1, and MIN_V_BPORCH matches the 5 that the clamp comment still promises. V_SYNC_RQD also needs to exist at class scope with the value 3. If any of these differ, this stops being a pure rename and the generated timings change. In that case I either keep the literal or treat the difference as a separate, deliberate fix.

I also update the comments so they use the new names. That covers the note about the zero refresh rate turning into infinity, the clamp comment, the HFPorch sign remark, the GTF denominator note and the duty-cycle note. Every value still goes through the same operations in the same order, so rounding stays identical.

There are edge cases to keep in mind. A zero refresh rate still divides to infinity and spreads NaN through the results. The aspect match still depends on culture formatting of ratiostr. HFPorch can still go negative. The rename must not touch any of these, and I am not trying to change them here.

For tests, I would pin the full output for a set of inputs, both update_res_data arguments and the modeline string, captured before the rename. The inputs should cover progressive and interlaced modes, with and without margins, each aspect-ratio branch plus the default, and a case where the duty cycle falls below 20. Byte-identical results from both routines are the acceptance criterion.